In the setup code that builds the Rrambaduli enemy's visuals, the local variable holding the added visuals component is called `visuals2`. That name suggests a second copy of something, and it sits right beside the existing `visuals` object, so readers may mix up the GameObject and the component. The variable should get a name that says what it is. Behaviour must stay exactly the same: same component, same field assignments, same sounds and clips.

At present the code adds an `RrVisuals` component to `visuals.gameObject` and stores it in a local named `visuals2`. It then fills in `followTarget`, `enemy`, `ai`, `flashProxy`, the footstep, neck, snap and charge sounds from `MakeSound`, and `laserLoopClip`, which comes from `Clips` and stays null when "rr_laser_fire" is missing. Finally it hands the component to `ai.visuals`. Nothing here is wrong in behaviour. The trouble is only the name. `visuals2` sits next to `visuals`, which is a different object, and the "2" explains nothing about how the two relate.

I am renaming the local to `rrVisuals` so it matches its type, `RrVisuals`. I considered reusing the name `visuals`, but that name is already taken by the source object, so it would not compile. Something like `visualsComponent` would work, but the type-based name is shorter and makes clear which class is meant. The scope is limited to this method's local variable. No field, parameter or serialized name changes, so other code and saved data are not affected. Every use of the old name in this block has to move over, including the `ai.visuals` assignment at the end. I also need to confirm that `rrVisuals` does not shadow anything already in scope.

This is a pure refactor with no logic to test. A successful build, plus a check that the enemy still spawns with its visuals wired up, is enough.